When the IMAP connect fails, both with the default settings and with StartTls, Initialize still reports success. The failure only shows up later as a confusing Login error. Initialize should report the failed connect itself, so the log names the real cause and no login is attempted.

Today Initialize tries the default connect settings, then falls back to StartTls and logs "Failed connecting, trying with StartTls = true". It then logs the timeouts and sets retVal = true without condition. That overwrites whatever the connect attempts returned. Its own summary comment admits this: the method returns true even when both attempts fail. The caller then goes on to Login, and the failure appears there instead. The fix is to drop that unconditional assignment, so retVal keeps the outcome of the connect attempts. Exceptions still go to the catch block, which logs them and returns false. I update the summary to say this.

I need to check that retVal really is set from the connect results before the timeout logging. I also need to check that the caller stops on false and logs the failure as "Error on Initialize:Connect: …" rather than calling Login. Tests should pin two cases. With the component not unlocked, the log should contain that Initialize:Connect error and no "Login:" entry. With a proxy of record pointing at an unused port, the connect error should be logged. In both cases nothing is posted.